The event handlers in FrmCapture (the form-closing, double-click, panel paint, close-button and colour-changed handlers) take parameters named `a` and `b` instead of the usual `sender` and `e`. That makes the handlers harder to read and out of step with WinForms convention. A reader can't tell at a glance which argument is the event data, for example in the paint handlers that pull the Graphics from it. Please give these handlers conventional parameter names so the form reads like ordinary WinForms code. Behaviour must not change.

Every handler in this stretch of FrmCapture has the signature `(object a, XxxEventArgs b)`. The bodies still use the second argument in places. ToolPanelPaint and OptionsPanelPaint pass `b` to GetPaintGraphics before drawing the steel-blue border rectangle, and ColorSelectorColorChanged passes `b` to GetChangedColor to set the text box's fore colour. The remaining handlers, FrmCaptureFormClosing, FrmCaptureFormClosingToEditor, ImageProcessBoxDoubleClick, ImageProcessBoxDoubleClickToEditor and CloseButtonClick, ignore both arguments. They only unload the mouse hook and dispose images, reset the cursor, or close the form. Why the parameters have these names is unclear. What matters is that they hide the usual meaning.

The fix is to rename the parameters to `sender` and `e` in every handler and update the three bodies that read the event args. I'm choosing the standard names over more descriptive ones like `paintArgs`. The designer, analyzers and anyone who knows WinForms expect `sender, e`, and the handlers already follow the `ControlEvent` naming pattern. I'm also leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the helper-call style alone. Changing them would widen the scope beyond readability and could affect behaviour I haven't looked into.

A parameter rename in C# doesn't change the method signature used for delegate binding, so the `+=` wirings, probably in the designer partial, keep working untouched. Named-argument call sites would break, but handlers are almost never called that way. A quick search for `a:` or `b:` against these methods is still worth doing. The real risk is a missed body reference. If any body still mentions `b`, it won't compile, so the compiler catches that outright. I need to make sure each body that used `b` now uses `e`: GetPaintGraphics in both paint handlers and GetChangedColor in the colour handler. No other file needs to change.

Since there is no behavioural change, a test should only confirm that nothing moved. The paint handlers should still draw the border inset by one pixel from the control's width and height. Changing the colour selector should still recolour the text box. Closing the form should still unload the hook and dispose the images. A clean build plus a manual smoke check of the capture form covers this.